Event names for stage select, battle and gacha are passed around as raw string literals. A typo in either the dispatcher or a listener compiles but silently never fires. The names should be defined once and shared by dispatchers and listeners, so mismatches are caught and renames are safe.

StageSelect dispatches StageSelectEvent with the literals "set_party_member" (only once Party accepts the member) and "show_detail". DetailUnit subscribes with its own copy of "show_detail". Battle and Gacha follow the same pattern: "fire", "summon", "move_left", "play" and so on. Nothing ties a dispatch string to its listener string, so a misspelling on either side just drops the event with no error. I'll give each event class public constants holding the exact same string values, and switch both dispatchers and listeners to them. I'm keeping strings rather than moving to an enum because the EventDispatcher/AddListener API probably keys on a string type, and keeping the values identical means any place I miss keeps working.

Beyond this file, every AddListener call for these events needs updating, including the other listeners of set_party_member and the Battle ones. I'll grep the whole project for leftover literals. A test should check that each constant equals its old string, and that a listener registered with SHOW_DETAIL receives the event when ShowUnitDetail is called.